Several test classes each carry their own private helper that saves a returning player's progress, starts the game, waits for the loading bar and asserts that the main menu is up. The copies have already drifted apart: some wait 1.7 seconds and one waits 1.8. The hangar tests, the tutorial tests and the online-reward tests should all reach the main menu the same way, through the shared test world. A change to startup timing should then need one edit, and no test class should quietly keep an outdated wait.

This test class has a private OpenMainMenu. It sets the level_reached pref to 2, calls world.Start(), waits 1.7 seconds and asserts that world.Scene is "MainMenu". Every fact in the class calls it, including the hangar showcase tests, the satellite skill hint test, the reward and energy timer test and the escape-key test. The tutorial test class has an almost identical copy that waits 1.8 seconds, and the online-reward class has another 1.7-second copy. The same "boot to the menu as a returning player" step is written three times, and the waits no longer agree.

The shared world object already owns Start, Wait and Scene. So the natural home for this step is a public OpenMainMenu method on the world. It sets the same pref, calls Start, waits and asserts the scene. Once that exists, the private helper here is just a duplicate. I delete it and point each call site at world.OpenMainMenu(). The tests themselves keep their prefs setup and assertions. I considered a base test class holding the helper, but these classes already compose a world instance rather than inherit anything. Putting it on the world keeps their structure intact.

The one real decision is the wait length. I take 1.8 seconds, the longer of the two, for the shared version. It is the wait the tutorial tests already use, and the 1.7-second callers only get a little more slack before the menu assertion. The risk runs the other way. Tests here that measure timers after opening, like RewardAndEnergyCountOnScaledTimeQuestsAndSalesOnUnscaledTime, read countdown text after a further world.Wait(1.02f). Those expected strings may depend on how much scaled and unscaled time passed in total. The online-reward test asserting "00:01:59" after opening plus a 1.1-second wait is the same kind of case. I need to check that an extra 0.1 second doesn't push any displayed second across a boundary. If one does, I adjust the expectation rather than give the shared helper per-caller timing.

Callers that set prefs before opening still work unchanged. The shared helper only sets level_reached itself, so it doesn't overwrite level_ae_2, diamond, gifts or claimed_online_reward_0. Tests that set prefs after startup, like the wingman deactivation in the parrot showcase, are unaffected too.

No new test is needed for the helper itself. It asserts the scene on every use. What the existing facts should keep pinning down is that each one starts from the main menu, and that their timer and sprite expectations still hold with the shared wait. Running all three classes shows whether the 1.8-second choice is safe for every former 1.7-second caller.